GetStealablePercent on the harvester model is hard to read. Its intermediate values are called none through none4, one of them needs a comment because its name says the opposite of what it holds, and there are casts to float that do nothing. Please make the calculation readable without changing what it returns.

The method turns the harvest duration in hours into seconds and takes the time remaining from Harvester.GetTimeRemaining. It works out the grown fraction, capped at 1, then subtracts Harvester.StolenPercentage and StaticHarvester.ProtectedPercent. It caps the result at WinMaxStealablePercent and finally raises it to at least MinStealablePercent. The result was stored in timeElapsed, and a comment warned that it was really the time remaining. The later steps were called none, none2, none3 and none4. I am renaming them to timeRemaining, grownPercent, unstolenPercent, stealablePercent and cappedPercent, which lets the warning comment go. I am keeping the comment about the minimum being applied last, because that order is intended.

I am also dropping the (float) casts on the last Min and Max. This only compiles cleanly if StolenPercentage, ProtectedPercent, WinMaxStealablePercent and MinStealablePercent are all float, or at least convertible to float. That is probably the case, but I need to check the field types, since a double would break the build. The arithmetic and the order of steps stay exactly the same. A test should pin the current outputs: fully grown and partly grown harvesters, some value already stolen, a result above the win maximum, and a minimum set higher than the win maximum, where the minimum should win.